The gem-exchange request can only be sent as an exchange type plus an id, so anyone who triggers it has no way to pass along anything else with the call. Some callers need to supply that extra argument. The request should take it, and existing callers such as the Halloween coin shop should keep behaving exactly as they do today.

In Popup_Halloween_coinShop, each of the three coin packages checks that data.price is no more than the player's jewel count. If it is, the code sets coinType to 1, 2 or 3 and calls Protocol_Exchange_Jewel.Request with "halloweencoin" and the matching id. Otherwise the first package opens the gem shop pop-up, and the other two open the need-jewel popup. The shared Request is being widened to take a third parameter, which is probably a completion callback or some other optional context for other callers. Once that lands, these two-argument calls will no longer compile.

I could give the new parameter a default value so this file stays as it is. I'd rather make every call site state its choice openly. The coin shop keeps reacting to the result through its existing coinType flow, so I pass null at all three calls and its behaviour stays the same. Request then has to treat null as "no extra handling". That needs checking inside the protocol class, and every other caller of Request has to be updated too. A test should confirm that buying each coin package with enough jewels still sends "halloweencoin" with ids "1", "2" and "3". It should also confirm that a null third argument causes no error on the response path.